The system-data helpers that read the CPU names and the installed memory through WMI never release the query results or the individual management objects they iterate. Each call leaks native WMI resources until the finalizer runs. The results should be released deterministically as soon as the values are read. The returned CPU string and memory total must not change.

Today the CPU-name method and the memory-capacity method each wrap the ManagementObjectSearcher in a using statement. They then iterate searcher.Get() directly, so the ManagementObjectCollection it returns is never disposed. Each ManagementObject yielded in the loop is left undisposed as well. Both types hold COM/WMI handles, so the disposal currently depends on the garbage collector. The same pattern of undisposed searchers, collections and objects is being cleaned up in the drive and network-adapter code, so this file should follow suit.

I will hold the collection from Get() in its own using variable. In each loop body I will wrap the current object in a using block around the single statement that reads "Name" or "Capacity". That is a small change. Disposing inside the loop is fine because each value is copied out as a string or a long before disposal. Nothing keeps a reference to the object afterwards. The joined CPU string and the GB calculation stay the same. Behaviour does not change, so a test can only check that both methods still return the same values as before.